Pressing the back/Escape key while outside a level should save the player's progress and then ask the Android activity to close the game. We need a startup test that pins this down, so that exiting never loses coins the player just earned or spent.

The test file already boots the game through TestGame.Boot and checks the save file at persistentDataPath/save/user_999999.json, so I can reuse that setup. I want to cover the exit path. Outside a level, Escape should write the current user state to disk and then call the activity's "exitGame" method through AndroidJavaObject. I am setting goldCoin to 12 before pressing the key so that the save content shows the state at exit, not a stale default.

I run two frames rather than one, since the key handling probably needs a frame for the input to register and another for the handler to act. I need to check that assumption against the real input handler. The test asserts two things. First, the first recorded Java call is "exitGame". Second, the saved JSON contains "goldCoin": 12. Checking the save file after the call also pins that saving is not skipped. The test does not prove the order of the two steps, and if order matters it needs a separate check.